The date widget ignores its CausesValidation and ValidationGroup settings on postback, so DateChanged handlers run without the page having been validated. Separately, the displayed date can use the server's culture instead of the widget's override culture, producing separators or month names that disagree with the pattern.

RaisePostBackEvent fires DateChanged as soon as the postback arrives. The control exposes CausesValidation and ValidationGroup, but nothing here consults them. So a handler that checks Page.IsValid either sees validation that never ran for this group or gets an error. The standard postback controls validate first, so I want to call this.Page.Validate(this.ValidationGroup) when CausesValidation is true, before raising the event. When it is false, behaviour should stay as it is.

The second problem is in the text-setting routine. It formats with OverrideDefaultCulture's ShortDatePattern, but it does not pass the culture as the format provider. As a result, the "/" separator and any month names resolve against the current thread culture. Passing OverrideDefaultCulture as the provider makes the text consistent with the pattern, and probably with how the text is parsed back. The DateTime.MinValue case still yields an empty Text, so a required rule still fails when there is no date.

Tests should pin down three things. First, a handler sees validators of the group evaluated only when CausesValidation is set. Second, a date formatted under a thread culture with a different separator still follows the override culture. Third, MinValue still gives empty text.